Building the tracking links for a document fails as a whole when one of its shipments is a marketplace (AllegroOne) shipment whose carrier has no matching link template in the courier dictionary. Today that lookup throws, so the user gets no links at all, even for the document's other shipments whose couriers are configured. The wanted behaviour is that such a shipment simply contributes no link, while every other shipment of the document still gets its tracking address. An unconfigured marketplace carrier should not break tracking for a whole document.

For an AllegroOne shipment the tracking code resolves a carrier code, probably from the account's delivery method (adm_DeliveryMethodCarrierId matched by account and service id). When that code is non-null and there are AllegroOne courier entries, it picks one with courierTypes.First(x => x.xv_txt2 == courierCode). If entries exist but none carries this carrier code, First throws. The existing comment already notes the second trap: if courierType stays null, the parcel loop throws as soon as a parcel has a waybill. So both the lookup and the loop can fail for the same root cause, a carrier missing from the dictionary.

I switch the lookup to FirstOrDefault, so a missing carrier leaves courierType null. On its own that only moves the failure into the parcel loop, so the loop's condition also has to require courierType != null alongside the non-empty waybill. With both, a shipment with an unknown carrier adds nothing, and the loop continues with the remaining parcels and shipments. I update the comment to describe the new behaviour instead of the throw.

I considered catching the exception per shipment higher up, but that hides the cause and could swallow unrelated errors; treating "no template" as "no link" at the point where the template is chosen is narrower and matches how the loop already skips parcels without a waybill. Falling back to some default courier would invent a wrong link, which is worse than none.

Edge cases: a null carrier code or an empty courierTypes already skipped the lookup; with my change those paths keep leaving courierType as whatever it was before, and if that is null the loop now skips instead of throwing. Both branches of vrpAddIndividualUrlForParcel sit inside the guarded block, so neither emits a link for an unresolved carrier.

The test should build a document with two shipments: a DPD one with waybill "D1" and an AllegroOne one. The dictionary gets an AllegroOne entry whose xv_txt2 is "DPD", while the account's delivery method reports carrier "ORLEN", so the lookup finds nothing. The fake context needs a ShipmentParcelsGet override returning a parcel with a waybill, so the loop is actually exercised, and the test must replace Shipments and tb_cur_AllegroAccountDeliveryMethods with its own sets, which means the fake Set class has to be reachable from the test instead of private. The assertion pins that GetShipmentTrackingWebAddresses returns exactly the DPD link followed by a newline, proving that no exception occurs, the other shipment keeps its link and the marketplace shipment adds nothing.